An agent added on the admin "add agent" page is missing the agent row that the other way of creating agents writes. Tests have had to insert that row by hand. Members then added under such an agent show the rank "普通会员" on the agent's member pages (transfer, balance, draw details) rather than the member rank the agent owns. Adding an agent from the admin page should leave it fully set up, and its members should show under the agent's own rank, "初级会员".

Today the agent test setup posts to AddAgent.aspx and then inserts a Lanvoza_Agents row itself, using the lowest AgentialRanks rank and a fixed expiry, but only when no row exists yet. That workaround shows the page leaves the agent row out, while Users.CreateUserAgent writes it. With the row missing, the member tests in this file expect the member to appear as "name m(普通会员)". Probably that comes from a default rank, not from a rank tied to the agent.

Once the page writes the agent row the way Users.CreateUserAgent does, the hand insert becomes redundant and the comment about it is out of date. Both come out of the coupon test. A member added under the agent should then get the member rank the agent owns, so the expected label becomes "初级会员". I am inferring that this is the name of the agent-owned rank, so I still need to check it against the rank data the agent setup creates. I would rather correct the expectations than keep the manual insert. The insert hides exactly the gap the page should close, and it could disagree with what CreateUserAgent writes.

The assertions to update are on AgentSearchMemberBalanceDrawDetails, the 转账 link and the 会员余额 link. Everything else in those tests stays as it is: the balance draw and freeze amounts of 40.00, the link paths, the email value and the 等级价格 checkboxCol check. The tests should pin down that an agent created on the page gets a usable agent row with no manual step. They should also check that its members carry the agent's own rank name on every page that shows it, so that a default rank showing up again is caught.